The method that builds an OptionMap from an XML element names its local type variable with the "fo" prefix, which marks parameters, and then copies it into a redundant second local. Tidy the naming to match the codebase convention, with no change in behaviour.

Right now the method resolves the TYPENAME attribute to a Type through this assembly's GetType and stores it in a local called foType. The code uses "fo" for parameters, such as foElement, and "lo" for locals, so the name reads like an argument. Inside the null check it also copies foType into loObjecttype only to pass it to Activator.CreateInstance, and that extra variable adds nothing.

I'll rename the local to loType and pass it straight to CreateInstance together with the parameter array holding foElement. I won't restructure anything else: an unknown type name still gives null and falls through to the else branch, and the cast to OptionMap stays. This fits the same cleanup elsewhere, such as renaming fiels to lsField and loTextBox to loComboBox. No test should change. The existing behaviour to keep is that a valid TYPENAME still yields an instance of that OptionMap subtype built from the element, and an unknown name still goes to the else branch.